If a popup is closed before its opening transition finishes, the screen underneath ends up hidden, which leaves the player looking at nothing. Closing a popup mid-animation should leave the screen beneath visible and the popup hidden, just as a normal close does.

Each call to UITransitioner.Transition runs on its own and finishes through Finish(from, to). Finish calls to.OnTransitionInFinished and then from.OnTransitionOutFinished on the outgoing screen. When the popup opens, the run screen is the "from". If ClosePopup runs while that transition is still going, a second transition goes back to the run screen. Then the first transition finishes late and sends OnTransitionOutFinished to the run screen, which a later transition has already brought back. That probably hides it. My fix is to record the most recent target in a field, m_latest, set at the top of Transition. Finish then skips the out-finish for any "from" that equals it. That means Finish can no longer be static.

I could cancel the running transition instead, but m_running only counts transitions. It doesn't give me a handle to stop one, so remembering the latest target is the smaller change. I also need to check that the popup still gets its own out-finish when the close transition completes. A test should open an ErrorPopup, close it about 0.1 seconds later, let the transitions settle, and assert that RunScreen is active and the popup is not.